On canted track, the camera pose computed for Gedo image annotations is wrong. The camera is mounted rigidly on the vehicle, so its viewing direction and up vector should stay fixed relative to the track's right, forward and up axes, however far the track banks. The calculator currently gives a different track-relative orientation on a canted section than on a level one whenever the camera mount has a non-trivial rotation. That puts orthophotos and overlays in the wrong place on curves. The pose relative to the track frame should not depend on cant, and a regression test should guard this.

In GedoCameraCalculator the camera position is already worked out correctly. The mounting offset is spread over the local track frame as offset.X times DirectionRight, plus offset.Y times DirectionForward, plus offset.Z times DirectionUpwards. The orientation is not handled the same way. camDir is set to rotation times track.DirectionForward, and camUp to rotation times track.DirectionUpwards. That applies the fixed mount rotation to world-space vectors. The rotation then acts about the world axes, not the track's own axes.

On level, north-running track the world and track frames happen to line up closely enough that this looks fine. Once the track has cant, DirectionUpwards and DirectionRight tilt. Rotating those tilted vectors by a matrix defined in world coordinates does not give the same result as rotating in the track frame and then carrying that result into the world. Rotations about different axes do not commute, so with a general mount such as RotationX 0.3, RotationY 0.2 and RotationZ 0.5, the track-relative pose drifts with cant. The comment already says the rotation "turns the track's forward and up axes into the camera's axes". The intent was clearly a rotation in the local frame.

The fix is to handle orientation the way the offset is handled. I apply the rotation to the canonical local axes, (0,1,0) for forward and (0,0,1) for up. I then map the resulting components onto DirectionRight, DirectionForward and DirectionUpwards. One alternative is to build a world-to-track basis matrix and conjugate the rotation with it, but that adds machinery for the same result. Reusing the component-mapping pattern keeps the method consistent and easy to read. I assume the track's three direction vectors are orthonormal, so the mapped vectors stay unit length and orthogonal. That is probably true of TryEvaluateAtLocalStation's output, but it deserves a look.

For the test, I want a case where the bug actually shows. I use a straight track built from TrackDataPoints along the Y axis with a chosen inclination. It is wrapped in LocalBSplineTrack, a ChainageLine and TrackMetadata carrying one TrackImageAnnotation at local station 50. It needs the ScanGeometry from the BrimetoTX8 template and a CameraGeometry with all three rotations non-zero. With only one rotation axis set, the bug could hide.

The test runs the calculator through TryCreate, TryGetAnnotation and TryCalculate. It evaluates the track at the annotation's station and projects dir and up onto the track's right, forward and upwards vectors. It then checks that these six components match to nine decimal places between inclination 0 and inclination 0.1. This pins down the property users care about, that the camera stays fixed to the track. It does not pin down any particular world-space numbers. The test file needs usings for the Core track, chainage, factory, geometry, metadata, devices and Gedo namespaces.